The scene scripts look up components through the string form, GetComponent("Animator") followed by an "as Animator" cast. This is done for the "black" fade overlay and for the month banners, and the same pattern appears for SpriteRenderer, BoxCollider and tk2dButton in other scenes. A misspelled type name only shows up at runtime as a null reference. The string lookup is also the older, slower path. We want every scene script to fetch components in the type-checked way, so the compiler catches mistakes. The behaviour and timing of each scene must stay exactly as it is.

In chicken_feeding_scene_2, Start fetches the "black" object's Animator four times in a row through GetComponent("Animator") with an as-cast. It enables it, calls Rebind, plays "day", and enables it again. The "4_months" banner's Animator is toggled on and off the same way. After the 14 second wait, the "night" sequence on "black" repeats the four-step pattern. Each string lookup resolves the type by name at runtime. The as-cast then turns any mismatch into a null, which fails only on the next member access. The generic GetComponent<Animator>() gives the same component with a compile-time type. It is the straightforward replacement.

I considered caching the Animator in a local or a field so GameObject.Find is not called repeatedly. That would be a structural change, though, and it would differ across the many scene scripts touched by this sweep. So I keep each call site one-for-one and swap only the lookup form. I leave the repeated Find calls and the odd double enable around Rebind and Play alone. The comments elsewhere describe the disable, Rebind, Play, enable ordering as intentional, so I am not touching the order of calls. The WaitForSeconds values, the iTween calls, the Config.play_sound calls and the LoadLevel target all stay unchanged.

The same mechanical swap has to go into the sibling scenes, chicken_feeding_scene, chicken_feeding_scene_3 and chicken_making_scene. There it also covers SpriteRenderer, BoxCollider and tk2dButton, and any other script still using the string form probably needs a look too. One edge case: if an object lacks the component, both forms end in a null reference on the member access, so failure behaviour is the same. A test should play each scene through and confirm the day and night fades and the banner animations still fire at the same moments. It should also confirm the next level still loads, and that the project compiles with the generic types resolved, including tk2dButton.